Several device-protocol routines in this sensor driver corrupt or lose data. Replies decoded as text depend on the machine's default encoding. IDs of 65532 and up come out wrong when bit 15 of their low half is set. The date/time command's hex bytes may not follow the byte order the device expects. An image upload returns a stale reply instead of the last packet's. A template sent in several chunks throws on the second chunk. Multi-packet reads leave gaps in the result buffer. These paths should give correct, repeatable results on any host.

Each of these problems is a local mistake in the byte handling, so I'll fix them in place and leave the call structure alone. Reply records are read by turning raw bytes into a string with Encoding.Default and passing that to ZkSensorRecord.Parse. That default differs between hosts and runtimes, and where it is UTF-8 bytes above 127 do not map one-to-one to characters, so the parsed fields no longer match the bytes that arrived. I'll use code page 1252 explicitly at those three call sites. Its byte-to-char mapping doesn't depend on the machine, but I still need to check whether the runtime needs a code-pages provider registered before GetEncoding(1252) works.

For IDs at or above 65532 the low half is taken with (id << 16) >> 16. On a signed int the right shift copies the sign bit down. So for any ID whose bit 15 is set, the value goes negative and FormatID gets garbage. The 70000 example in the comment only works because its bit 15 is clear. Masking with 0xFFFF gives the plain low 16 bits, which is what the comment describes. The high byte still comes from id >> 16 and is cut to two hex characters, so the limit below 0x1000000 stays, and I'll leave that note alone.

The date and time packets are made by turning the four bytes into an Int32 with BitConverter and then formatting it with FormatSize. That makes the hex order depend on what FormatSize does with the number and on the machine's endianness, which is probably not the wire order. Writing the bytes out directly with BitConverter.ToString, after removing the dashes, gives day, month, year, 0 and second, minute, hour, 0 in exactly the order the comments describe. The step that adds a leading "0" when the text starts with a letter, and the Substring(0, 16), stay as they are.

In the image upload, the short last packet breaks out of the loop without reading its reply. So the caller gets the reply to the packet before it, or to the length header. I'll read the reply with the same GetResult arguments used for the other packets before breaking. In the multi-packet read, the copy takes sendData.Length - 4 bytes but resultIndex moves forward by sendData.Length. That leaves four zero bytes after every packet and can cut off the end of the result. The copy and the index should use the same length. The buffer is still sized from the first reply's Param, so an oversized payload could still overrun it. That assumption needs a look.

The template readers resize each chunk to record.Param and call Add. A second chunk for the same sub-ID therefore throws on the duplicate key, and even a single chunk gets padded or cut on its own. The same logic appears in two places, so I'll put it in one small private helper. It appends each chunk to whatever is already stored for that key and trims the total to the given length. One edge case: a total shorter than Param used to be zero-padded and is now kept at its real length. I need to check whether later code expects exactly Param bytes.

Tests should cover these cases. Reply bytes above 127 should parse the same way regardless of the host's default encoding. An ID such as 0x18000 should produce a low half of 8000 rather than a negative value. A fixed DateTime should produce a known command string. An image upload should return the record from the final reply. Two template chunks for one key should be joined and trimmed to Param. A multi-packet read should fill a buffer that has no gaps.